In the pedidos report screen, the printed report gets the wrong title. Whatever report is picked in the report combo box, the print window shows a title built from the chart selection instead. The printout should carry the title of the report the user actually chose, so printed lists are labelled correctly.

In frmImpPedidosR the print routine builds vTitulo with Mid(cboGrafico.Text, 6, 50). That reads the chart combo, not cboRelatorio. So the title sent to the print window follows the chart selection, or is blank if no chart is chosen, and ignores the report the user selected. The fix is to take the same Mid slice, starting at position 6 for up to 50 characters, from cboRelatorio.Text. The item texts probably start with a five-character prefix, such as a code, that the slice skips. I keep the offset unchanged instead of rewriting how the title is derived. The criteria string built next to it does not change.

I'm adding a UI test to Parte567FalhasTests. It opens frmImpPedidosR, picks index 3 of cboRelatorio and clicks cmdImprimir. A timer polls Application.OpenForms for the visible modal frmImp, records lbltitulo.Text, and closes the window. The test asserts "Relação de Exames por Período". That pins the title to the report choice, and it only works if that item's text past the first five characters is exactly that phrase. The Mensagens wrapper probably suppresses message boxes during the run, but that still needs a look.